The handheld device registration screen (手持设备登记) does almost nothing today. Its toolbar actions (add, modify, undo, delete, save) have empty bodies. The grid is never loaded from the server, and selecting a row does not fill the detail panel. Users cannot query, register, edit or remove equipment records from this form.

The screen should work like the other base-info maintenance screens. It should list equipment, optionally filtered by the site entered in the query box. Users should be able to add, edit, delete and undo rows, and save all pending changes to the server in one call, with clear success and failure messages.

Right now every override on this form is empty: `Add`, `Modify`, `Revocation`, `Delete` and `Save`. So are `BindGrid`, `ShowDetail` and the `gv_HandheldDevice_FocusedRowChanged` handler. The form has the pieces it needs: `dt_data`, `addRow`, `flag`, the `pc_Detail` panel with tagged editors, `ube_Site`, `ube_QuerySite` and `cb_DeviceType`. None of them are wired up, which is why the screen is inert. The sibling forms being filled in alongside (quote limit, provincial sign time) use the same pattern. I want this form to behave the same way, so users get one consistent workflow.

`BindGrid` asks `BASEINFOSERVER` through `qryT_BASE_EQUIPMENT`. It sends a dictionary that only gets `SITE_NAME` when the query site box is not blank. The first returned table becomes `dt_data` and the grid source. It then resets `flag` and `addRow` and refreshes the detail panel. A failed transfer shows "访问服务器失败！" and clears `Istool`. An exception is logged and shown.

`ShowDetail` copies the focused row into every `TextEdit` whose `Tag` names a column that exists in the table. The focus-changed handler calls it only when `flag` is 0, so moving around mid-edit does not overwrite what the user typed.

`Add` first loads the grid if `dt_data` has no columns yet; otherwise `NewRow` has no schema. It sets `flag` to 1 and fills defaults. `EQ_TYPE` comes from `cb_DeviceType`, `BL_OPEN` is "1", `OPT_DATE` is the current timestamp, and `OPT_MAN` and `OPT_SITE` come from the current user. It appends the row, moves to it and clears the text editors. Combo boxes are skipped, because `ComboBoxEdit` derives from `TextEdit` and clearing it would wipe the device type just chosen.

`Modify` takes the focused row, or warns "请选择操作行！" and clears `Istool` if there is none. It then sets `flag` to 2. `Delete` uses the same guard, asks for confirmation, marks the row deleted and sets `flag` to 3. Cancelling the confirmation clears `Istool`. `Revocation` rejects all changes and goes back to browse mode.

For `Save` I follow the batch approach the sibling forms use. Validation runs only when `flag` is 1 or 2. The code collects the Added, Modified and Deleted change sets into tables named `T_BASE_EQUIPMENT_ADD`, `T_BASE_EQUIPMENT_UPT` and `T_BASE_EQUIPMENT_DEL`, and sends them in one `saveT_BASE_EQUIPMENT` call. The deleted set needs `RejectChanges` first, because column values on deleted rows cannot be read when the set is serialized. If nothing changed, the user gets a warning and no request goes out. On success the grid reloads. On failure the server error text is shown and `Istool` is set to false, so the toolbar does not treat the action as done. Sending one batch keeps the server side transactional, rather than making a call per row.

`Valid()` is used here. I still need to check that it checks the fields this table requires. The `qryT_BASE_EQUIPMENT` and `saveT_BASE_EQUIPMENT` entries in `MethodName` also need a look, as do the matching server handlers. Tests should cover these points:
- The site filter is sent only when the query box is non-blank.
- Add on an unloaded form loads the schema first.
- The device type combo keeps its value after Add.
- A deleted row still carries its key values in the `_DEL` table.
- Save with no changes sends no request.
- Undo restores the original values in the grid and the detail panel.